The stream tests check that virtual boxes have output audio streams and that binding and unbinding show up as connection events. They never check the listener side. A loaded or bound connection's status is worked out from the listener's input stream info. If that info is missing, the service only logs "Could not calculate connection status" and the tests still pass.

I want the suite to fail when:
- a virtual entity has no input audio streams;
- the sample's input dynamic info is not delivered;
- a connection's status cannot be calculated.

That would make regressions in listener-side stream data visible.

The discovery test checks the names, that the entity is virtual, and that it has output audio streams. It says nothing about inputs. Connection status depends on the listener's input streams, so a virtual box with no inputs would quietly break status calculation. Asserting that `first.InputAudioStreams` is not empty closes that gap. It is cheap and sits next to the existing output check.

For S9, the bind/unbind test, the failure mode is silent. The service logs "Could not calculate connection status" and carries on, and no event or exception reaches the adapters. So the most direct signal is the log itself. The test project already has a `LogRecorder` in `Tests.UI.Dialogs`, which means importing that namespace here. I wrap the whole test in it and, at the end, assert that no message contains that text. That covers both the connections that come from the loaded sample and the ones created by the bind. The assertion has to come after the bind and unbind have been observed, so that any status calculation for them has already run. It also has to come after the `EntityNotDiscoveredException` check, so the log holds everything.

I also want positive evidence that the input dynamic info flows. In the test that works with Stage Box 1, I record `InputStreamDynamicInfoUpdateReceivedEventArgs` from `StreamInputDynamicInfoAdapter`. I wait for Amp Rack A's stream 0 to report an `MsrpAccumulatedLatency` of 1200000, which is the sample's value. Keying on the entity, the stream index and the specific latency ties the check to the sample data rather than to any update at all. I start this recorder and wait before the output recorders are created. The input info arrives as part of loading the sample, so it is probably already flowing by then. Whether `EventRecorder` replays earlier events or only captures new ones still needs a look, or this wait could time out.

The log check matches on a substring rather than the exact message. That keeps it robust if the message gains entity ids or other details.